In the apartment home UI, the tour countdown calculation uses the vague names `time1` and `time2` for the current time and the travel end time. This makes the remaining-time logic hard to read and easy to get wrong. Rename them so their meaning is clear, with no change in behaviour.

When a cat is on a tour, the UI shows its sprite and works out how much travel time is left. It takes the current unbiased time, converted through `DateTimeUtil.FromDateTime`, and calls it `time1`. It adds the value from `GetTravelDuration()` to `state.time` and calls that `time2`. The time left is `time2 - time1 - state.videoBuff`. The arithmetic is correct, but the names hide which value is the present moment and which is the deadline. That is exactly where a sign error could slip in later.

I only want to rename the locals to `now` and `endTime` and leave the expressions unchanged. The `timeleft <= 0` check that switches between the new-event and countdown containers therefore behaves as before. Both variables are locals, so nothing outside this block needs updating. I should still check that the rest of this method does not refer to `time1` or `time2`. There is no behaviour to test beyond what the existing countdown already covers.